In the method that saves quick-item state, the favorites settings sub-group sits in a local named `group2`. The name says nothing about what it holds, and it sits right next to the recently-used group. Give it a name that shows it holds the favorites, so the save logic is easier to read and maintain. Behaviour must not change.

The method returns early when Request.QuickItemSettings is null. Otherwise it fetches two sub-groups: `group` for LookupRecentlyUsedSettingsGroup and `group2` for LookupFavoriteSettingsGroup. When the Favorites option flag is set, it clears the list named by ListName in `group2`. It then walks FavoriteItems and adds each non-empty ISummaryKey.KeyForSummary to that list. Nothing is wrong with how it works, but `group2` forces the reader to look back at the GetSubGroup argument to know which store is being rewritten. It is also easy to mix up with `group`, which is used in the recently-used branch.

I'll rename it to `favoritesGroup` at its declaration, the Clear call and the AddToList call, and leave the logic as it is. Renaming `group` as well would be a fair follow-up, but I'm keeping this to the favorites store. The variable is local, so nothing outside the method changes. This is a pure rename, so the existing tests should pass unchanged. A useful test still pins down the expected behaviour: with Favorites set, the stored list matches the current favorites' non-empty keys in order.